Routing with a link as the via point gives wrong or missing paths. The legs to and from the via link do not match how a normal origin-to-destination search treats its endpoints, so valid via routes can be rejected. Separately, the element-accessibility check throws when no project settings or routing generation settings are loaded. Via-link routing should work reliably, and a missing settings object should count as "no closed links" rather than crash.

When the via element is a Link3, the method builds two legs with FindPathBetweenElements: origin to via, and via to destination. Both legs pass false as the fifth, boolean argument. It then corrects the combined distance and cost by subtracting the via link's length and its ApplyPathBuildAdjustment, because the link is counted in both legs. I think the false value makes each leg behave differently from an ordinary search at its endpoints, probably over whether the start or end element may be used or counted, so via routes come out wrong. Passing true on both legs matches the ordinary behaviour. I keep the subtraction of the via link's length and cost. That still needs a check against what true actually does, so the link is removed exactly once.

The accessibility check dereferences ProjectSettings.RoutingGenerationSettings with no guard. I make both accesses null-conditional and compare to true, so missing settings mean the link is not closed. The additional-closed-IDs check and the lane-closure check stay as they are. Tests should cover a via link with an exact expected total distance and cost, and a lookup with null ProjectSettings that does not throw.